The data-tier code in the db_IOros layer has accumulated small readability problems: redundant temporary variables, vague or misleading local names, magic numbers, and needless casts. In the child-member query method, the SQL string is copied into a pointless second variable before use. That variable should go away with no change in behaviour.

The method builds the SQL text in `phrase`: a select over `memberTableName` self-joined as `m` and `cm`, filtered on ParentId and DimensionId, grouped, and ordered by name. It then assigns it to `query`, and `query` is used only as the first argument to `RunSQLReturnDS`. The alias adds nothing and makes a reader wonder whether `query` is changed somewhere. I will drop it and pass `phrase` straight in. I considered renaming `phrase` to `query` instead, but `phrase` is the name used where the string is built, so keeping it is the smaller edit.

The parameter array, the `true` flag and `ContextUtil.SetComplete()` stay as they are, so the call is the same as before. This is part of a wider cleanup in the namespace, which also renames ambiguous locals, swaps a literal for `BusTierHelpers.E_MODEL_CALC_REQUIRED`, and removes a redundant int cast. No new test is needed. The existing child-member tests should still return the same rows.